The dynamic shadow manager changes the shadow type of a light when it comes back within range. A light authored with Hard shadows becomes Soft the first time it is back in range. When the manager runs in edit mode, it also switches distant lights to no shadows in the scene being edited. The scene then gets saved that way, and the manager stops managing those lights afterwards. Lights should get back the shadow type they started with, and the edited scene should keep its authored shadows.

At present Start collects every scene light whose shadows are not None into a HashSet. Update then checks each light's distance to mainCamera. Lights beyond maxShadowDistance get LightShadows.None. Lights within range are always set to LightShadows.Soft, along with a resolution based on lowResDistanceThreshold. Nothing records the original type, so Hard shadows are lost. The None assignment also runs outside play mode. A light switched off in the edited scene is saved without shadows, and the next Start's filter skips it, so it is never managed again.

I'll replace the set with a Dictionary from Light to LightShadows, filled with each light's shadows in Start. Update uses TryGetValue to test membership and read the type at once, then restores that type when the light is in range. I'll guard the switch to None with Application.isPlaying. I keep the in-range branch running in edit mode. Restoring the original type there is harmless because it writes back what was authored, but adjusting resolution is not. I considered reading the current l.shadows instead of storing it, but that fails once Update has set the light to None. The stored value is the only reliable record. The dictionary indexer also copes with a light that appears twice in sceneLights.

The test should build lights at several distances with Hard and Soft types. Before entering play mode it should run a frame and check that the far light still has Soft shadows. After entering play mode it should check that the near light keeps Hard at 2048, the middle one stays Soft at 512, the far one becomes None, and a light that never cast shadows is left alone.